The login scene's sign-up panel has no way to reach the in-house Cyvobex registration flow. A registration controller is built and wired to the username, password and email fields, but no button ever invokes it. The only sign-up button goes to the REST registration path. A host driving the scene needs a clickable "Create account" action on the sign-up panel that runs that registration.

Today the scene builder creates the sign-up panel with display name and email inputs and a "Register Button" whose onClick calls rest.RegisterUser. Separately it adds a CyvobexRegistrationController under the login object and assigns its usernameField, passwordField and emailField. It discards the returned component, though, so nothing can later bind a button to it. As a result the controller sits in the scene unreachable.

I'll keep the result of Example.Build.Add<CyvobexRegistrationController> in a local, `registration`. I'll add a second button, "Create Account Button", under the same signUp parent, labelled "Create account". I'll register its onClick as a persistent listener on registration.Register, next to the other listener hookups, so it is serialized like its siblings. Putting the call in a lambda would hide the target. The existing Register Button keeps pointing at the REST path, because replacing it would change behaviour other flows may rely on.

The button and the controller must both be declared before the button is wired, which the current ordering allows. A test should find "Create Account Button" under the sign-up panel. It should check that clicking it reaches the registration controller's Register, and that Register Button still calls rest.RegisterUser.